Constructing a wrapper whose parameter tree lacks the mod_gra10_aec_data array node still calls the count setter with zero. That setter looks the node up by name, so whether construction works depends on how that lookup handles a missing node. A missing array should simply leave the collection empty.

Right now the constructor calls m_parameter.Find("mod_gra10_aec_data") and then always assigns mod_gra10_aec_dataCount, with zero when param is null. The existing comment points out the weak spot: the setter indexes the node by name, so even a zero assignment touches a node that is not there, and whether that succeeds rests on the indexer. I would rather not rely on that. The fix is to guard the assignment so the setter runs only when param is non-null. The list is created before this point, so a missing node still leaves an empty list. That matches what a count of zero was supposed to mean.

The same ternary pattern appears in the sibling wrappers, including the pre-scale-ratio array in this namespace and those under asf, cc, anr, cv, gtm, tmc, tf and lsc. They get the same guard, and the rest probably need a search. Tests should check two cases. A tree without the node should construct cleanly with an empty list and a count of zero. A tree with the node should still get one wrapper per child.